The escape and raid actions name their target point `buildingPosition`, but that point is an edge or exit for escaping and a raid spot for raiding, not a building. The misleading name invites confusion when reading or changing the movement loops. Rename it in each action to match what the point really is. Behavior must not change.

In `ActionEscape.execute` the character walks toward a point built from the given `x` and its own current y and z. The comment calls it the edge point, yet the local is `buildingPosition`. The loop runs `WalkTowards` until the distance is at most 1f, then sets the Idle animation. `ActionRaid.raid` has the same leftover name for the spot it runs toward. The name was probably copied from a building-related action. I'll rename it to `exitPosition` in the escape action and `raidPosition` in the raid action, so each reads on its own terms. A shared generic name like `targetPosition` would lose that meaning.

This is purely a local rename. The vector's construction, the distance threshold, `caller.ProcessStarted(CharacterState.Escape, 1)` and the animation calls all stay the same. Nothing outside these methods can reference a local, so no callers need updating. Other actions that use `buildingPosition` for a real building still need a look to decide whether they should keep it. No new test is needed, and existing behavior tests should pass unchanged.